The CBC attribute-list view model under BRASATEC.LighthouseStudio.ViewModels.Cbc.UserControls no longer builds against the current shared libraries. The CalvaVel perl-writer and visitor types now live under different namespaces, and the dialog button option it passes is now spelled Ok rather than OK. The other CBC and analysis form managers are being moved to the same references. This view model should build again and behave exactly as before. Every error and warning dialog for adding, deleting, pasting and moving attributes, for prohibitions, and for the minimum attribute and level checks must keep its text, title, icon and single confirm button.

Right now this view model imports BRASATEC.Shared.CalvaVel.PerlWriter and BRASATEC.Shared.CalvaVel.Abstractions. It also imports an Actipro intellisense namespace from BRASATEC.Desktop.Data.Lighthouse.Intellisense. Every call to DialogService.Present passes Desktop.Application.Abstractions.UserInteractionOption.OK. These calls cover a failed attribute add, delete, paste, or either of the two move paths, the alternative-specific prohibitions warning, and the two "cannot be edited at this time" warnings when there are fewer than 2 attributes or an attribute has fewer than 2 levels. The CalvaVel types are now reached through CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors, and the enum member is now Ok. So the file fails to compile even though none of its logic is wrong.

The cause is purely a rename of the things this file depends on. The sibling files in BRASATEC.ZaldeVia.Classes make the same two moves, to the new CalvaVel.Tools namespaces and from OK to Ok in their own Present calls. That tells me the intended fix is to follow the rename, not to work around it. I'll swap the two CalvaVel usings for CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors. I'll also change each UserInteractionOption.OK to UserInteractionOption.Ok.

I could add a using alias or a local helper that wraps Present with a default button, and skip touching every call site. I don't want that here. The other files update their call sites in place, and a wrapper would leave this one view model looking different from the rest for no gain. I'll keep the fully qualified Desktop.Application.Abstractions prefix the file already uses. Then the only change at each call site is the member name. The message strings, the "Lighthouse Studio" title, and the Error or Warning icons stay exactly as they are.

The using block needs some care. I need BRASATEC.LighthouseStudio.Base and Microsoft.WindowsAPICodePack.Shell. Some types this file already uses probably resolve from those namespaces now that the shared assemblies have moved around. I should confirm which symbols actually bind there rather than add them blindly. The Actipro intellisense using goes away. As far as I can tell nothing in this view model depends on it, but I still need to check that no type quietly resolved through it, because dropping it could otherwise turn into an ambiguous or missing reference.

As for edge cases, I have to catch every OK occurrence in this file. Missing one is a build break, not a behaviour change, so a clean compile is the real check. The enum rename should not change the numeric value or how the dialog service maps it to a button, but that lives in Desktop.Application.Abstractions and still deserves a look. If OK was kept as an obsolete alias, a missed site would compile quietly with only a warning. The prohibitions warning and the two minimum-count warnings use the Warning icon, not Error, and that distinction must survive.

For tests, the key thing is that each failure path still presents a dialog with the same text, title, icon and a single Ok option. Any existing tests that stub IDialogService and assert on the UserInteractionOption argument will need OK changed to Ok. After that they should pass unchanged. A quick manual pass is also worth doing: add an attribute that fails, trigger a move error, and try to edit settings with one attribute. That confirms the dialogs still appear and still block as before.